The logging front end cannot actually log. Code across the application needs to point it at a log file, register extra files for particular log targets, and write events at fatal, error, warning, info and developer level. Today those entry points are missing or do nothing, so no log file ever appears. Some targets that callers and LogHandler.config use are also not in the target list. I want messages to be appended as readable, timestamped lines. The main file should sit at the configured path, and each registered target should get its own file beside it. Unregistered targets should fall back to the main file. Without logs, failures in the field cannot be diagnosed.

Right now the `LogTarget` enum only runs from `SDP3Tool` = 0 up to `Server` = 5. `LogData` is an internal class that wraps an unsafe `ILogHandler*` pointer with a target name and an enabled flag. `Log` declares a static mutex and a dictionary of `LogData` keyed by target, but it has no static constructor. Nothing gives callers a way to set a path, register anything or write a line. The Starter wants to initialise logging from LogHandler.config, and other code wants to write events. Neither has anything to call.

The class already hints at a native handler behind the `ILogHandler*` pointer. Routing through it would tie every write to the native factory being set up first. I'd rather have the managed side write the files itself: take the mutex, build one line, and append it with `File.AppendAllText`. The line holds the timestamp, the managed thread id, the level, an optional file or origin tag, and the message. A static constructor creates the mutex and the dictionary, so the first call from any thread finds them ready. The levels Fatal, Error, Warning, Info and Developer go into a `LogLevel` enum nested in `LogData`. I'm making `LogData` public, probably because other assemblies will need to refer to it. I'm adding the targets `Internal`, `DeveloperLogEventHandler` and `SdpAppDeveloper`, so that names in the config and callers can match enum members.

The path model is this. `SetLogPath` takes the full path of the main file. `RegisterLogEvents` stores only the file-name part under `SDP3Tool`. `RegisterLogFile` stores a bare file name for any other target. On a write, a registered, enabled target resolves to its file name joined to the directory of the main path. Anything else, including an unregistered target or a disabled entry, goes to the main path itself. The Write*LogEvent overloads without a target all write to `SDP3Tool`. One overload takes a target directly for developer messages. The four-argument info overload folds application, file name and line number into the origin tag.

Edge cases matter here. If no path has been set, `Write` returns quietly, and setting the path back to null switches logging off again, which tests need for cleanup. The directory of the target file is created when it isn't empty, so a fresh dated log folder just works. Paths from the config use backslashes. `Path.GetDirectoryName` would not split on those off Windows, so my own `DirectoryName` and `FileName` helpers split on either separator. `FileName` tolerates a null path, because `RegisterLogEvents` may run before a path is set. The whole write, including the lookup, happens under the mutex. The finally block releases it even when the early return fires or the file write throws.

Outside this file, the Starter gets an `InitializeLogging` method. It builds the main path from the dated log folder, or from LogFilePath when that is unset, plus the `SDP3Tool` entry of LogHandler.config. It then registers every other target whose config entry is non-empty. That loop is why the enum names must match the config keys.

A test should set a temp main path, register the main file and one target file, then write three times: an error, a developer message to the registered target, and a developer message to an unregistered target. The main file must end up with exactly two lines, the error with its tag first and the unregistered target's message second. The target file must hold only its own message. Because `Log` is process-wide, that test has to run in a non-parallel collection. A Starter test should also check that `InitializeLogging` puts MIROTO.log and Communication.log into the log folder.